Several MelvaRo forms compute the actuator torque values by reading a required-torque text box and multiplying it by the safety factor. The code wraps the product of two doubles in another Convert.ToDouble call. In the same form, the previous shut-off pressure is copied from the ValveConfigStore through a conversion as well. These calls do nothing, but they make the arithmetic harder to read and suggest the types are uncertain when they are not. I want this conversion noise removed so the calculations read plainly. The results must stay exactly the same, including the 0 stored when a box is empty.

In this form, six blocks assign clsActuator fields: dValveTorquOpen, dRun1, dvalveEndOpen, dBreakOut, dRun2 and dSeatingActuator. Each block first checks that its source text box, such as txtRPBTOReqTorqueWithSF, is not empty. It then converts that text to a double, multiplies by Convert.ToDouble(txtSafetyFactor.Text), and passes the product through Convert.ToDouble again. The product of two doubles is already a double, so the outer call returns its argument unchanged. Later, after the SetValuesToProperty step, PrevShutoffPressure is set from Convert.ToDouble(ShutoffPressure). The nearby comment says both values end up equal after each edit.

No behaviour is broken. The problem is that redundant conversions hide what is being computed. A reader sees nested Convert calls and has to stop and check whether a string or object is involved somewhere. The same nested pattern appears in sibling forms too: one fills clsActuator and another fills melvoLin.clmelvoLinVeriables. So this is a sweep across the forms, not a one-off.

My plan is to drop only the outer wrapper in each of the six assignments and leave the two inner conversions alone. The inner ones do real work, because they parse user-entered text. I am not going to parse the safety factor once into a local in this form, even though another form already multiplies by a dSafetyFactor variable. That would change when parsing happens, and I want this edit to stay a pure no-op. The empty-string guards and the else branches stay as they are.

The PrevShutoffPressure line needs more care. Removing Convert.ToDouble there is only correct if ShutoffPressure on the store is already a double. If it is, the assignment is direct and identical in behaviour. If it turns out to be a string, nullable or object, removing the call would either fail to compile or change how nulls are handled, so I need to check the property's declared type before touching that line. The comment hedges that SetValuesToProperty "presumably" updates ShutoffPressure first. I leave that ordering and the comment as they are, since this cleanup does not change it.

Edge cases stay the same, because every parse that happens today still happens. An empty box stays on the else path. Non-numeric text in a torque box or in txtSafetyFactor still throws from the inner Convert.ToDouble and reaches the surrounding catch. An empty safety factor with a filled torque box fails exactly as it does now, which is a separate issue and not one this change addresses. Floating-point results are unchanged bit for bit, because the outer call on a double is an identity.

Across the other files, the matching cleanups are the torque blocks in the sibling forms and the similar redundancies in the unit-conversion code. There, Convert.ToString is applied to values like Torque_OT that are passed to ConvertStemThrust, and a Convert.ToString call on a Text property is removed. The dsum rounding expression also has the same wrapper. A test should pin down that, for inputs like torque 100 and safety factor 1.25, each of the six fields equals 125. It should also check that an empty box stores 0, that invalid text still raises, and that PrevShutoffPressure equals ShutoffPressure after an edit.